The strongly typed resource accessor class carries the unclear name `Resources2`, and callers such as the RSS viewer form have to use that odd name. It should be named `Resources`, the conventional name for this kind of class, so that call sites read naturally.

The class holds a lazily built `ResourceManager` in `resourceManagerCache`, which it creates the first time `GetResourceManager` is called. The resource base name comes from `StringDecoder.DecryptString` and the assembly from `typeof(Resources2)`. Nothing about the behaviour is wrong. The trouble is the name: the trailing "2" suggests a duplicate or a leftover, and every caller inherits it. I am renaming the class and its constructor to `Resources`, and updating the `typeof` reference so the same assembly is still passed. While I am in that method, I am also dropping the temporary local and assigning the new manager straight to the cache. The lazy null check and the returned instance stay as they are.

Every caller has to follow the rename. The form that sets `addressBox.Text` from `GetString("FeedUrl", GetCulture())` is one of them, and I still need to search the project for any other use of `Resources2`. I also need to confirm that no other type named `Resources` already exists in the same namespace. A check should confirm that the "FeedUrl" lookup still returns the same value.